When a target transformation's table attributes contain the same attribute name more than once, configuring it fails outright, because building the attribute lookup throws on the duplicate key. Duplicate names should be tolerated, with the last occurrence taking precedence, so these mappings configure instead of crashing.

Right now `TargetTransformationConfigurator` drops attributes with a null name and then calls `ToDictionary` keyed on the name string. Any repeated name makes `ToDictionary` throw, and the whole configuration is aborted. The comment even states this outright. I want a deterministic rule instead. Last occurrence wins is the natural choice, since it matches what a sequence of assignments would do. So I group by the name and take `group.Last()` for the value. Writing into a dictionary in a loop with the indexer would also work. Grouping keeps the existing LINQ shape, though, and keeps the key expression in one place. Keys stay case-sensitive, so "Pre SQL" and "pre sql" remain separate entries, and the comment needs rewording to say this.

`SourceQualifierTransformationConfigurator` builds its attribute dictionary the same way and has the same failure, so I'm applying the identical fix there. A test should feed two "Pre SQL" attributes with different values and assert that `PreSql` ends up with the second one. It should also check that names differing only in case are still treated as different keys.